In the ProInfoDownloader namespace, the auto-update step handlers for steps four, five and six are still named fnLiveUpdateStepFour, fnLiveUpdateStepFive and fnLiveUpdateStepSix. The names come from the wrong product and do not match the rest of the code. These three should be renamed to follow the ProInfoDownloader naming, with no change in behaviour.

The status dispatcher checks mintAutoUpdateStatus and calls a handler for each stage. At 55 it calls fnLiveUpdateStepFour, at 65 fnLiveUpdateStepFive and at 75 fnLiveUpdateStepSix. All three are private methods, and their bodies keep their own try/catch logic. The surrounding code is written in terms of ProInfoDownloader, for example GalvoNoProInfoDownloaderHdrFunc.fnStoreException. The "LiveUpdate" prefix is therefore misleading to anyone reading or searching for the step handlers. I am renaming them to fnProInfoDownloaderStepFour, Five and Six. I am not adding wrappers or aliases. Because the methods are private, the only references should be inside this class, so each declaration and its call in the dispatcher change together.

I still need to search the project for any reflection, string-based lookup or other caller that uses the old names. The earlier step handlers, and anything else carrying the LiveUpdate prefix, also need a look to keep the naming consistent. The method bodies, the status values and the exception logging stay as they are. A test would only need to confirm that statuses 55, 65 and 75 still reach the same step logic, and that the project builds with no leftover references to the old names.